This request-processing routine is hard to read because of casts the compiler does not need. Every `if` and `while` condition is wrapped in an explicit `(bool)`. The session is cast to an interface before `CreateInstance` is called. Elements read from typed arrays are cast back to the type they already have. I want that noise gone so the control flow and SQL handling are easy to follow and review. Behaviour must not change at all: branching, loop termination, null handling and the text of event entries and comments must stay exactly as they are.

The routine collects the action ids for a request into `task_list` and then walks that list by a buffered count. For each action it writes an event entry, optionally notifies the action officer, and gathers the action's UDF rows into four parallel arrays. It then resolves each UDF name by scope ("S", "R" or "F"). Almost every condition is written as `(bool)(…)` around a PB-typed comparison. The `(bool)` is applied to the result of the comparison, including the `|` combinations in the one-complete and override checks, and the negated SQLCode test that ends the do-while. Both `getcd` and `evt` are created through `((IPBSession)PBSessionBase.GetCurrentSession()).CreateInstance(...)`. Reads from `task_list`, `act_udf`, `uf_ind`, `uf_order` and `act_udf_val` cast each element to `PBLong` or `PBString`.

These casts add nothing. The comparison results can probably be used directly as conditions, so the `(bool)` wrappers are noise. The array elements already have the type being cast to, and `GetCurrentSession()` probably already exposes `CreateInstance` without the interface cast. I still need to confirm each of these points against the PB runtime types before I rely on them. My plan is to strip the redundant casts in place and leave everything else alone. I will not go further and rewrite the conditions, for example by replacing `sqlcode == (PBLong)new PBInt(0)` with a plain integer test or swapping `|` for `||`. Those rewrites could change evaluation order or null semantics and would turn a readability cleanup into a behaviour change. The `(PBLong)new PBInt(...)` conversions and the `(PBString)` reads from the `IPBValue[]` output arrays stay. Those are real conversions from a wider or different type, not redundant ones.

The subtle risk is nulls. If dropping `(bool)` makes the compiler pick a different conversion path for the PB boolean type, a null result could be handled differently. An implicit conversion or a `true`/`false` operator might not match the explicit cast. I need to check how that type converts to a C# condition and make sure null maps to the same branch as before. The places where this matters are the `IsNull(ls_fnct) | ls_fnct == ""` test, the override indicator test, `ls_finalised_ind == "Y"`, and `email_act_officer == "Y"`. Per the comments, a null `ls_finalised_ind` must still be reported as still open.

The loops need the same scrutiny. The fetch loop must still stop on the first nonzero SQLCode, whether that is 100 or an error. The processing loop must still be driven by `nbr_tasks < ll_nbr_actions` and not by sqlcode. The UDF do-while must still exit on the first nonzero SQLCode. The index walk over `act_udf` must still run from 1 to `UpperBound` inclusive. Where no S, R or F select runs, the SQLCode test must still read whatever the previous statement left.

Nothing outside this file should need to change, because no signatures move. I will build the project to confirm the casts really are redundant. Any spot where the compiler complains tells me that cast was doing real work, and it stays.

Tests should pin the observable outcomes. A null or empty function code, or an override of null, empty or "N", gives an empty one-complete key. Otherwise the function code is used. A request with no actions runs the processing loop zero times. Action 57 finalised "Y" yields text starting "Deleted Action57", and a null finalised indicator gives the still-open wording. The officer email path runs only for "Y". A UDF with a null name produces a comment like "Action UDF - : 42". A missing definition (SQLCode 100) writes no comment.